Several locals in the catalog content service have names that mislead the reader. The link returned from a save is called responseTargetLink, as is the version-stripped link passed to a move. The most recent checked-out version is called latestVersion, although only drafts are counted. The content's type name is held in a variable called kind, and the Int64 from a JSON number is called l. Please rename these so each name says what the value holds. This is a readability-only cleanup, and behaviour, results and error outcomes must stay exactly the same.

The create path and the update path in DefaultCatalogContentService both call contentRepository.Save. They combine SkipValidation with either Publish or Save, depending on canPublish, and store the returned ContentReference in responseTargetLink. The create path passes that link to ContentSaveResult as it is. The update path passes it after ToReferenceWithoutVersion, together with the outcomes. The move path uses the same name, responseTargetLink, for contentLink.ToReferenceWithoutVersion(). It then passes that value to both contentRepository.Move and ContentMoveResult. So one name covers two different things: a freshly saved link and a version-stripped input link. Neither is really a "response target". I want each local named after what it holds: savedLink in the two save paths and contentWithoutVersion in the move path. The second name matches the parentWithoutVersion already sitting next to it.

Draft resolution filters the listed versions through IsDraft and orders by Saved, then by WorkID, both descending. The result is stored in latestVersion. The comment there already says that only checked-out versions count as drafts, so latestDraft fits better. It also makes the conditional that picks between the draft's ContentLink and loading by contentLink and language read correctly. In the additional-properties loop, kind holds the result of TypeNameOf(content) and is passed to PropertyUpdateResult.NotFound. A plain typeName removes any hint that it is an enum or category. In the JSON coercion switch, the TryGetInt64 out variable l is easy to misread as the digit one. I'll call it integer.

I considered larger options, such as merging the two save branches into a helper or reshaping ContentSaveResult. That would touch behaviour and widen the review for no gain. The request is only about names, so I'm keeping every call and argument order exactly as it is. That includes the AccessLevel arguments, the SaveAction flags and whether ToReferenceWithoutVersion is applied.

There are a few places to be careful. A rename must not shadow or collide with another local in the same method. In particular, contentWithoutVersion must not clash with anything already declared in the move method, and latestDraft must not clash in the draft lookup. typeName sits next to contentType, which is a Type. Those are different names, but I should check there is no existing typeName in scope. Inside the switch expression, integer is a pattern out variable scoped to that arm, so it cannot leak. Each rename has to hit every use. latestVersion has two uses inside the ternary. responseTargetLink in the move method has two uses: the Move call and the result construction. Missing one would be a compile error, not a silent change.

None of these are fields, parameters or public members, so no other file should need changes. Since nothing outside the file changes, I'll still grep the rest of the project for these names to be sure.

Existing tests should pass untouched, and that is the point. They should cover a few things. Create and update should return the saved link, versioned for create and unversioned for update, and canPublish should still pick Publish or Save. Move should report the unversioned link along with the pre-move code and name. The newest draft should win, with ties broken by WorkID. An unknown property should yield NotFound with the type name. A JSON integer should be coerced to long, and a fractional number to decimal.